The hidden "--preview" mode of the launcher checks its command-line arguments with an inline test buried in a long one-line statement. It should read clearly while behaving exactly as before: with "--preview" and an output path, render the form to a PNG and exit.

Right now the preview branch tests `args.Length==2&&args[0]=="--preview"` directly inside the `if`. It then shows the form at zero opacity, pumps events, draws to a bitmap, saves it to `args[1]` as PNG and calls `Environment.Exit(0)`. The condition is crammed into a statement that already does a lot. That makes the mode hard to spot and the statement hard to change. This is in the same spirit as the other small cleanups that drop needless temporaries.

I plan to test a single boolean, `preview`, computed once earlier from the same argument check, and leave the capture body as it is. The key constraint is that the flag must still require exactly two arguments. The body indexes `args[1]` for the save path, so a looser test would throw. A test should pin down three things. "--preview out.png" writes a PNG of the form's size and exits with code 0. A lone "--preview" does not take the preview branch. Any other arguments fall through to the normal launch path.